The window header and the screenshot mode of the XML viewer have no automated tests. A change to either could go unnoticed: the about text not appearing from the header button, the status line no longer sitting at the bottom edge, or a `--kyshot=… --kysearch=…` run that fails to write a picture or never exits. I want tests that pin these behaviours down so regressions fail the build.

The existing tests drive forms through `Ui.Run` and time `ShowCode`, but nothing checks the `KyForm` chrome. I plan to build a `KyForm` with a title, a subtitle and an about text, then set `Status` to "Hazır". I will flatten the form's controls and their direct children, and assert that some control carries that text and is docked to the bottom. Searching two levels is enough if the status label sits inside a top-level panel. If it turns out to be nested deeper, the search has to widen, and I still need to check that. Then I find the single button captioned "Haqqında", click it, and expect exactly one entry in `Ui.Messages` equal to the about text. That relies on the helper capturing message boxes rather than showing them, which probably holds given how it is used.

The second test runs outside the process. It writes a small XML file with three repeated `b` elements into `Ui.Temp()` and launches `ObleRioXmlBaxici.exe` from the test base directory through `mono`. The arguments are the file, `--kyshot` with a PNG path, and `--kysearch=2`, so the search has something real to match. The test waits up to 60000 ms for exit, which catches a window that never closes. It then loads the PNG and requires a width over 300, which shows a picture was written but not that the whole window was captured rather than an empty bitmap. Launching through `mono` ties the test to a machine that has mono on its path, and paths with spaces are quoted. The new usings for `System.Drawing`, `System.IO` and `System` are needed for `Image`, `Path`/`File` and `AppDomain`.